Two folder endpoints on the player API behave inconsistently. After a folder is replaced by ID, the response does not report folder validity the way the regular folder list does, so a client cannot see that a folder's directory has gone missing. Deleting a folder by ID changes the in-memory settings but is not persisted, so the folder comes back after Dynamo restarts. The replace response should match the list response, including paths and validity, and deletions should survive a restart.

The replace handler saves the preference settings and then builds its return value directly from `group.Folders.Select(f => f.ToPlayer())`. `GetFoldersListAsync` goes through `GetFolderList(playerId)`, which probably fills in `IsValid` and anything else the list view adds. So the two responses for the same group can differ, and a caller of the put endpoint gets a worse picture. The delete handler removes the folder, throws a 404 when `removeCount < 1`, and otherwise returns without calling `PreferenceSettingInstance.Save`. The change exists only in memory.

The fix for replace is to return `GetFolderList(playerId)` after saving, not to copy the validity logic into the handler. That keeps one code path for shaping the list. For delete, I add the same `Save(PathManager.Instance.PreferenceFilePath)` call the other mutating handlers already make, placed after the not-found check so a failed delete writes nothing.

The test needs to pin down both behaviours. For replace, I point folder "1" at a fresh directory under My Documents and delete B's directory first. The response should then show names A2 and B, paths in order, and `IsValid` true then false. That proves validity is recomputed for every folder in the group, not just the edited one. I use a documents path because it is probably a location the validity check accepts. I clean it up in a `finally` block so a failed assertion does not leave it behind. For delete, after the error-case checks I construct a new `DynamoModel`, which should reload preferences. I then assert that the single folder group holds only ID "1".